When the underlying parameter holds a double, the uint value-changed notification reports garbage, because the double's raw bytes are reinterpreted as a uint. Subscribers should instead receive the double's numeric value truncated to a uint, so displays and logic that depend on this point behave correctly.

ValueParam_ValueChanged takes the raw byte array from the parameter and always calls TConverter.GetAsT<uint> on it. If the bytes are null, it falls back to the current Value. That works when the source is a uint parameter. When the sender is an IParameter<double>, though, the bytes are an IEEE double, and reading them as a uint gives a meaningless number instead of the point's value. The old value is still always passed as 0, and I'm leaving that alone.

The sender tells me what the bytes are, so I check sender is IParameter<double>. In that case I decode with GetAsT<double> and cast to uint, which truncates. I'm not adding a general type-dispatch layer for this one known case. Negative, NaN or out-of-range doubles cast to uint give values that probably need a look. Tests should cover a double sender with a fractional value such as 3.7 giving 3, a uint sender staying unchanged, and null bytes still returning Value.